The running-buff class has grown heavy with defensive code. It null-checks table rows and guards against mismatched attribute arrays. It has started and ended flags, index-matched list removal, a clamped speed-buff counter and named constants for four special attribute ids. All this makes the class hard to read, and it quietly logs or skips bad data instead of failing where the data is wrong. I want it cut back to the essentials: the same buff behaviour, with errors showing up where they happen. This matches the trimming being done on the player car, showroom and camera switch.

Today BuffBase does a lot before any real work. CreateBuff looks up the Buff row, logs "no buff" and returns null when it is missing. It copies attribute ids and values pairwise, padding missing values with 0. SetBuffInfo reuses an existing BuffInfo and zeroes its eight fields. BuffEventStart is guarded by started and ended flags. It loads the effect only when effectId is non-zero and null-checks the result. It then calls a separate AddsSpeed scan. BuffEnd checks every object for null before destroying it, clamps SpeedBuffNum at zero, and goes through RemoveFromLists. That helper finds the buff's index and tries to remove the BuffInfo at the same index.

I don't think most of these paths guard against real situations. They hide broken table data or wrong calling order behind a log line or a silent skip. That makes bugs harder to find than a plain exception at the faulting line would. I want the class short enough to read at a glance. The sibling classes (Player, UI3D, Camera3DSwitch) are getting the same treatment, so the codebase stays consistent.

My plan is to trust the data and let failures surface. CreateBuff uses AddRange on both arrays and assumes they match and are non-null. SetBuffInfo builds a fresh BuffInfo, and its loop runs over AttributeId.Count only. I fold the speed detection into the existing loop in BuffEventStart as one isSpeed flag. It is true for sprint (101), or for attribute 1 or 2 with a positive value, the same rule AddsSpeed used. The effect lookup becomes a single GetRow(effectId) with a null test. I drop the named constants and use the literal ids in MakeSpBuff, with the class summary listing what each id means. List removal becomes plain Remove on MyBuffList and MyBuffInfoList. I considered keeping RemoveFromLists, but its index pairing only matters if the two lists can drift apart, and Remove by reference handles both cases well enough.

Some behaviour does change, and I need to check it. An effectId of 0 now goes through GetRow. I expect that to return null for a missing row, but I should confirm what CsvTable does there. Making a new BuffInfo instead of resetting the old one matters if anything keeps the earlier reference. If SetBuffInfo is ever called after the buff is added to MyBuffInfoList, Remove would miss the entry, so I must check its callers. The effect and models no longer get localScale reset, so the prefab's own scale applies. BuffTimeStart stops setting mbuffTime directly, so I need to confirm StartCount sets it. SpeedFxObj is now required to exist whenever a speed buff starts.

On ending, clearing isSpeed before the counter decrement keeps a second BuffEnd from decrementing twice. Destroying an already-destroyed object is harmless in Unity. Without the started flag, though, a second BuffEventStart would start the special buffs again and count speed twice. I should check that BuffManager calls it once per buff. The counter test changes to `<= 0`, so any earlier imbalance still turns the effect off.

Tests should cover these points. A sprint buff, or a buff with a positive max-speed value, must raise SpeedBuffNum by one and show SpeedFxObj. Ending it must lower the count and hide the object once the count reaches zero. Two overlapping speed buffs must keep the object shown until both end. Calling BuffEnd twice must change the count only once. The buff and its BuffInfo must leave both BuffManager lists. A negative max-speed value must not count as speed. Ids 109, 110 and 111 must produce Phantom, Shield and Magnet and end them with the buff.